The shared tracing and HTTP-digest library is now published under the SWConfigDataSharedLib namespace, so SPrincipal and other code that still refers to SelneRioSharedLib no longer build. The security code should compile against the library's current names and keep tracing as it does today.

SPrincipal pulls in SelneRioSharedLib.Security.HTTPDigest and SelneRioSharedLib.Tracing. Its static ClassTrace is built with fully qualified SelneRioSharedLib.Tracing names, casting the raw value 50 to TraceModules. Since the shared library's types now live under SWConfigDataSharedLib, those references stop resolving. The fix is a rename only: swap both using directives and the three qualified names in the ClassTrace line. I keep the cast of 50 and the typeof(SPrincipal) argument as they are, so the trace module and class name stay the same.

I could add a namespace alias instead, but that would hide the old name and leave this file unlike the rest. Other files are moving to SWConfigDataSharedLib the same way, including the client library and `using static` imports, so this file should match. I still need to search the solution for any leftover SelneRio references. A clean build is the main check. A test could also assert that ClassTrace initialises without error.